The combat test for an area is only a probe. It starts a fight with a guard, taps the HUD's action button, and prints health points, experience, the spawn counter and loot bags to the test output, but it asserts nothing, so it can never fail. I want real tests that pin down how combat behaves: killing an enemy and what follows, dying, the third chained hit and its critical strike, healing and regeneration, poison, pickpocketing, and the percent rolls. That way, regressions in these rules show up as failures.

Today `StartFight` resets the engine, seeds the random generator with 17, and registers an "arena" scene holding one guard. It then loads the start area, creates a male character, equips a long sword, plays the arena, and returns the guard it finds by the path "/Guard". `PlayerKillsGuard` swaps `Console.Error` for a `StringWriter` and taps the action button up to 40 times, logging as it goes. Whenever the critical button shows, it taps that too. At the end it dumps the screen, the XP, the `SpawnCounter` flag and the bag sizes through `ITestOutputHelper`, then restores stderr. It was written to watch what happens. Now that the behaviour is known, it should be stated as assertions, and the logging, the console redirection and the `System`/`Xunit.Abstractions` usings can go.

The fixture has to serve several scenarios. `StartFight` gets a sword rank, learned through `ActionLearnSkill`, because reaching the chain-3 critical needs rank 3. It also gets a flag to leave the guard out, for a test about the player alone. The guard was only ever placed at one spot, so `Guard()` fixes it a step in front of the waypoint, facing the player. Finding the enemy with `Object.FindObjectOfType` is less brittle than a hierarchy path. Once `using System` is dropped, `Random` and `Object` resolve to the UnityEngine types without qualification.

The kill test asserts the following. The player is in combat and is the guard's target. The guard dies within the 40 taps. XP is 60, which is 50 for the guard plus 10 for the codex entry. The Bellissaries codex entry is visible, and `SpawnCounter` is 1. After six more seconds the body is gone. I check that with `guard == null`, relying on Unity's equality for destroyed objects. A loot bag then holds the antidote, and combat has ended.

The other tests each need their own setup. For the death test I raise the guard's `damageRating` to 4 and run up to 30 seconds until the player falls. After eight more seconds, the screen should read "You Have Fallen" with its exit option. For the critical test the player must survive a long chain. The guard gets 1000 health and a 100% miss chance, and I tap for up to 200 steps until the critical button appears. After tapping it, `Time.timeScale` should drop to 0.3 for bullet time, the damage should reach at least 10, and afterwards time should be back to 1 with the button hidden.

Beyond combat proper, I want to cover the neighbouring rules that fights depend on. Healing: a +5 adjustment gives a maximum of 25, and 12 slashing damage leaves 8. A heal cast brings the player to 23–24 for a mana cost of 7–9. Out of combat, ten seconds restore health to exactly the maximum and mana to full. Poison of 10 seconds at 2 damage does nothing in the first 3 seconds. By 11 seconds it has taken 4 to 8 points and worn off. Pickpocketing a Poor guard gives 1–9 coins and empties its pocket, and a second attempt gives nothing. Finally, `Rules.d100(0)` never passes, `d100(100)` always does, and `CNC_Random("0")` is always false, checked over 500 draws.

Ranges rather than exact values cover timing and randomness that the fixed seed does not fully pin. These tests probably need more from the helpers: `Scenes.Object` under the player's Spells and Skills children, and `EngineHost` frame stepping. I still need to check whether effects, regeneration and stealing run correctly under the test engine, since fixing any of them is part of making these tests pass.